The Workbench source files import many namespaces they never use, and in some files namespaces that cannot resolve at all. QueryAnalyzerHelpers is imported the wrong way. The goal is for each file to import only what it actually uses, so that it builds cleanly and reads clearly.

This file imports Nordemex.MPP.Common.Export, UI.DialogForms, UI.LayoutManager and Workbench.Dialogs. Nothing in the file probably refers to them. It also pulls in Nordemex.MPP.Workbench.QueryAnalyzerHelpers as an ordinary namespace. That form only works if QueryAnalyzerHelpers is a namespace. Two other files import it as a bare QueryAnalyzerHelpers, which suggests it is really a type whose members are called without a prefix. So I change it to a using static import of Nordemex.MPP.Workbench.QueryAnalyzerHelpers. That keeps unqualified calls working without creating a namespace that does not exist.

The same cleanup applies across the project, and a new frmQueryAnalyzer designer partial is added. The risk is dropping an import that is still needed, such as the removed aliases SD, SH, rsEntityTypes and DialogResult. Any use of those aliases would need rewriting, so I still need to check for them. A full build with no missing-type errors is the main check, and existing query analyzer behaviour should stay unchanged.